The shared IFields contract should no longer require every editor's Fields class to expose the screen ID and the main Save, Cancel, Delete and Edit Address buttons. Each screen should keep these values as its own properties, with the screen ID default unchanged, and still compile.

Right now this Fields class ties AppScreenID (default 4960), MainSaveButton, MainCancelButton, MainDeleteButton and Main_EditAddressButton to IFields members through Implements clauses. The header panel labels also implement IFields. Once IFields stops declaring the screen ID and button members, any remaining Implements clause that names them will no longer compile. The same pattern appears in the TaxProperty, TaxEmployer and TaxDependentExpense editors and in several other Fields classes, so they all need the same treatment.

I will keep the properties as plain public members rather than deleting them, because code probably still reads them through the concrete Fields type. The 4960 default stays. The header label clauses stay as they are. Any caller that reaches these members through an IFields reference will break and still needs a look. A check should confirm that the project builds, that AppScreenID still defaults to 4960, and that the buttons can still be set and read.